The backup-reminder setting in the database backup settings screen hard-codes the accepted range 1 to 14 and the fallback of 14. The database layer reading the same setting repeats those numbers. They should be defined once, so that the screen and the reader cannot drift apart.

When the backup settings are saved, the code parses tbBackupReminderDays.Text with int.TryParse. Any value below 1 or above 14 is replaced with 14, including the 0 left by a failed parse. The code that reads the stored value in BridaZa.Database.Main applies the same 1..14 check with the same fallback, again as bare literals. Nothing ties the two together. If one side changes, the screen could store a value that the reader silently resets.

I'm naming the minimum, maximum and default in a shared DatabaseConstants class under BridaZa.Database.Common and using it in both places. Other magic numbers, such as the required database version 100, are getting the same treatment. I'll keep the inclusive comparisons exactly as they are, so behaviour doesn't change: 7 stays 7, and "30" or "abc" still become 14. The existing comment quotes those concrete values, so it will need revisiting if the constants ever move. A test should check that 1 and 14 are kept, 0 and 15 fall back, and that the screen and the reader agree.